Opening a saved soil model database fails when a 1D profile layer has a double property that was written as NULL. An example is a minimum top level that was never set. Saved databases should open again with all their layers, and a missing double value should come back as NaN.

When the reader loads a layer's properties, it reads a string property from PV_Text. Every other type reads from PV_Value. That value is used as is when its type is assignable to the property, and otherwise it goes through Convert.ChangeType. The existing comment already admits the weak spot: a NULL PV_Value is DBNull, and Convert.ChangeType throws on DBNull for value types. A double set to NaN, such as MinimumTopLevel when no range is given, is stored as NULL by DoubleToDb. So the file cannot be read back.

The fix is a dedicated branch for double properties that reads through DbToDouble, the counterpart of DoubleToDb. That keeps NULL and NaN in step in both directions. A general DBNull check would not be enough, because it still has to decide what a null means for each type, and for double the answer is NaN. The new branch must come before the IsAssignableFrom check, so that ordinary doubles also go through it. Other nullable value types, if there are any, probably still need a look.

A test should save a project whose 1D profiles hold layers with tops and soils, then reopen it. It should check the names, the top levels and the soils, and check that MinimumTopLevel comes back as NaN.